When a Twitter user search gets anything other than an OK response, the app throws inside the callback and leaves the progress bar spinning. It should hide the progress bar and tell the user the search failed. Tapping the tag image with nothing entered should also do nothing.

Today the SearchForUser callback handles only HttpStatusCode.OK. Any other status throws an Exception carrying the status code. Because that happens inside the service callback, nothing catches it, and SearchProgressVisibility never goes back to Collapsed. I don't want to wrap the call in a try/catch, because the failure isn't an exception that reaches my code. The right fix is to handle the non-OK branch directly. The comment says results are marshalled through the Dispatcher, so the callback probably runs off the UI thread. That means the else branch should use Dispatcher.BeginInvoke to collapse the progress bar and show a MessageBox titled "Nokia NFC Writer". I'll also update the comment so it describes the new behaviour.

Separately, m_TagImage_Tap calls CreateRecord unconditionally. I'll have it return early when `s` is null or empty. The name `s` is unclear, and I still need to confirm it holds the value the record is built from. The test should type a bare space, press Enter, and assert the exact message box text with OK. A normal "nfc" search should still list users afterwards.